The filler conveyor station has no test coverage for its timing and filling behaviour. Cover it: once a box sits at the station past its allotted time, it should move on unfilled and the exit should open. A box that arrives next should be filled by a player's click, with the foam animating and the exit opening. Going back should deactivate the screens. Regressions in this gameplay loop would otherwise go unnoticed.

The existing conveyor part tests already use a PushedOntoPlacement helper, Tap for inputs, and Engine.Run or RunUntil to advance time. I can build on these to drive a FillerConveyor placed via PushableObject.PUSHABLE_TYPE.FILLER. I tap rightShift and wait up to 3 seconds for station.isSitting. Then a box arrives through BoxArrives. I close m_barrierExitAnimator's IsOpened by hand so the later reopening proves the station itself released the box. After that I run for DriveableConveyor.TARGET_TIMER and expect m_boxTarget to be null, boxFilled false, and the exit open again. Private fields are read through Engine.Get, which avoids widening the station's API just for a test.

The second box checks the success path. Tapping enter should set boxFilled immediately. After about 1.1 seconds the m_foamFill transform should settle at a local y of -0.03, compared to 3 decimal places, and the exit should be open. Last, backspace followed by 0.6 seconds should set the Inactive flag on m_screensAnimator. These waits are probably tied to animation lengths and still need checking against the station code. The test must pin both the timeout release and the click-to-fill path within one session, so it also shows that a timed-out box does not block the next one.